A state row in cp_state with no stored configuration, for example one added by hand, should still load and be queryable. Asking whether its owner can edit in a given workflow should return a plain "no" instead of failing. That keeps hand-maintained data usable.

The test suite already covers SetFeatureState by state name and by unknown name, but nothing covers a cp_state row whose state_config column is NULL. Such rows can exist when someone inserts a state by hand with only id and name. GetStates probably deserializes or reads that config, and OwnerCanEditForWorkflow probably consults it. Either could break on a null config, and that path has no coverage today.

I'm adding a test that inserts a row through raw SQL with ExecuteSqlCommand, setting only id and name. It then loads the row via GetStates().Single(), so it also assumes that row is the only state in the fresh storage. Finally it asserts that OwnerCanEditForWorkflow returns false for an arbitrary Workflow named "Inspection". This pins the expectation that a missing config means no owner edit rights, not an exception. If the production code doesn't already handle null config this way, it still needs a look and a fix.